Some local variable names in the report and app-service code are vague or misleading: `gStudents`, `lastUnits`, `countMap`, `lookupData`. They should describe what they hold, so readers can follow the renewal rate math and similar logic without decoding abbreviations. Behaviour must stay exactly the same.

In the renewal calculation of EducationReportCalculator, each group keyed by class collects its distinct StudentIds into `gStudents`. That list feeds ExpiredStudentCount and the renewed count, and its count is the divisor for RenewalRate. The "g" prefix only echoes the lambda parameter and says nothing about the contents. What the list holds is the distinct students of one class, so `classStudents` reads correctly next to the existing comment about students appearing in several class rows. The same sweep covers the other files: `lastUnits` becomes `existingUnits`, because the list is all of the volume's units and not the last ones. `countMap`, which is actually a list, becomes `classCounts`. `lookupData` becomes `rows`.

This is a pure rename. I keep the zero-count guard in RenewalRate, Round2, and the Distinct semantics unchanged. No test should change. The existing renewal tests, such as a student expiring in two classes counting in both rows, should still pass untouched.